The UI test helper that answers message boxes has no way past any other dialog. A test that exports the history grid, which may open a folder browser, would block waiting for someone to click. The helper should also accept Windows Forms' own non-message-box dialogs, so export to CSV, XML and HTML can be tested end to end.

Right now `Answering` runs the action and, on each tick of a watch timer, walks `Application.OpenForms`. It handles only a visible form whose type is named `MessageBoxForm`: it records its `msgbox_text` through reflection and sets `DialogResult` to the requested answer. Any other modal dialog stays open. The new export test clicks `btn_Export` on `frm_Export`, and that path can probably show a folder browser before the confirmation box. That would hang the run. So I'll make the helper set OK on any other visible form.

Setting OK on every open form would be wrong. `frm_Main` and `frm_Export` are ours and must stay open. So I skip invisible forms and any form whose type is not from the assembly that defines `Form`. Only framework dialogs get OK. Message boxes still get the caller's answer, and only their texts are returned, which the summary should say. The export test should pin down that one message is returned per format and that the remembered `ExportFolder` is unchanged afterwards.